The query method that loads statement data by site, close number and account number still builds its parameters and runs the fill through opaque short-named helpers (CO, bi, BY.Cj). It should use the project's named data-access API, so readers can tell what the call does and the file matches the rest of the codebase.

Right now the method builds a `CO`, calls `bi` three times for `@SiteName`, `@CloseNumber` and `@AccountNumber`, then hands everything to `BY.Cj` with `DataSources.WeltaZo`, `results` and `sql`. Nothing is broken in behaviour, but the names say nothing. Other files are already moving to `WeltaZo.Data.StatementParameters` with `Add`, and to the database client's named methods. I'll use that same parameter type here and swap `BY.Cj` for `WeltaZo.Data.Database.Fill` with the same four arguments.

The comment above the calls matters. Values bind by the order of the `?` markers, not by name. So the order must stay site name, close number, account number, and `Add` has to keep insertion order just as `bi` did. I still need to confirm that `Database.Fill` fills `results` the same way `Cj` did. A test should run the query with known values and check that the filled rows match those three inputs, so a reorder would show up.